An invoice printed direct to a Windows printer comes out on one page only, however many items it has. Once the items pass the bottom margin, the later rows are drawn below the printable area and lost, and the totals, expenses and footer go with them. A long invoice needs to carry on to a second page, and further pages as needed. Each page should repeat the title, header and column captions, and the totals, expenses and footer should follow the last item. There should also be a test showing that a long invoice gives two pages.

Right now the page handler draws its sections in a fixed order: title, header, item captions, item rows, column totals, expenses, then footer. The shared cursor fltYPos moves down as it goes. The item loop always starts at index 0 and adds 25 to fltYPos for each row, with no check against the page bottom. e.HasMorePages is never set, so the printer asks for one page only, and anything below the bottom margin is silently cut off. The context that PrintWindowsDirect builds also carries no top margin or page bottom, so the handler has nothing to compare against.

My fix is to let the handler stop and be called again. I'll give the context a top margin, a page bottom (the page height minus the bottom margin) and the index of the next item to print. At the start of each call, fltYPos goes back to the top margin, so the title, header and captions repeat on every page. In the item loop, before a row is drawn, I check whether fltYPos plus 25 would pass the page bottom. If it would, I save j as the next item, set e.HasMorePages, and return. The totals, expenses and footer are then only reached on the page that finishes the items. The other option is to work out the page breaks up front, but that would mean copying the height sums for the header sections. Resuming inside the existing loop reuses the cursor the code already has.

There are edge cases to handle. A page must always take at least one row, so the check only applies when j is past the first item of that page. Without this, a header taller than the page would loop forever. After the loop ends, the next-item index goes back to 0, so a later print of the same document starts from the first item. intItemPrint and dblColumnTotal keep adding up across pages, because they live on the context, so the totals still match the rows printed. I should still check that the null-detail path does not upset the break logic.

For the test, I'll set up a context with a one-column design and 60 items on an A4-sized bitmap, using margins of 100, a page bottom of 1069 and a top margin of 100. I'll call OnPrintPage while HasMorePages stays true, capped at five calls so a bug cannot hang the test, and assert that exactly two pages come out.